When I mirror a selection in which several objects share one mesh, such as instances or linked duplicates, the shared mesh gets flipped once per object. With two sharers it ends up unmirrored, and the result depends on how many sharers there are. Each shared mesh should be mirrored exactly once.

The Mirror action walks every selected object. For each one it builds a scale vector with -1 on the chosen axis and calls o.Mesh.Transform with that scale matrix. It does this in the mesh's own space, so the flip is about the pivot, and then it calls o.Touch(). The transform acts on the mesh, not on the object. If two selected objects point at the same PolyMesh, the mesh is negated twice and comes back to where it started. With an odd count of sharers it looks right only by chance.

I'll keep a HashSet of meshes, compared by reference, inside the Do("Mirror") closure. I only transform a mesh when it is added to the set for the first time. Reference equality matters because PolyMesh equality might be overridden, and two distinct but equal meshes must each be mirrored. Every object is still touched, so every sharer refreshes. The set lives inside the closure, so each run of the action starts with it empty. A test should select two objects sharing one mesh, mirror them, and check that the vertices are negated on the axis exactly once. It should also check that non-shared meshes are each still mirrored.